The update prompts shown during startup loading still use the old three-button layout, where confirm, cancel and a third button sit in the older arrangement. This includes the optional update dialog and the Android two-button case of the forced/normal update prompt. The network error box has the same problem. These dialogs should show a plain two-choice layout, with "yes" on the left and "no" on the right, so they match the new dialog design.

In InitializeState the optional update prompt calls ShowConfirmationBox with ChooseConfirmationBox.ButtonState.OK_CANCLE_THIRD. It wires ConfirmUpdateCallBack to confirm and Finish to both cancel and the third button. The later branch picks OK_CANCLE_THIRD in two places. The first is inside the Android check of the first update branch. The second is in the else-if for NetApi.OfficialUpdateState.Normal when update_time >= 1 on Android. The button-state type is a flags value, so I'll replace OK_CANCLE_THIRD with YES_LEFT | NO_RIGHT rather than adding a new combined constant per dialog. The NetErrorBlocker call in NetWorkDetector gets the same YES_LEFT | NO_RIGHT pair in place of CLOSE_TOP | OK_BOTTOM. Both enums and the dialog prefabs need those members and a layout that honours them. I still have to check that in the files that own them.

The callbacks and their order stay as they are. Yes still triggers the update and no still continues loading via Finish. I'll keep passing () => Finish() as the third callback, since it's harmless if no third button renders. A test should check two things. On Android, both update paths show exactly two buttons, yes left and no right. Each button fires the correct callback. Non-Android platforms should keep whatever state they had before.